Several UI scripts name their data-loading coroutine `StartBingData1`. The trailing "1" suggests a second version exists, but there is none, so readers are left guessing. In `JianKang`, the article-detail code also holds each parsed paragraph in a variable called `temp`, which hides what it is. Other panels have the same problem, and `LeXingTeamHonor` stores team honours in `_Personalhonor`. Please give these names that say what they hold or do. The public `BingData` entry points and all runtime behaviour must stay exactly as they are.

In `JianKang`, the public `BingData(fenlei)` starts a coroutine called `StartBingData1`. That coroutine fills the article list for a category, and at the end it calls `StopCoroutine` on that same name. Nothing in the class is called `StartBingData` without the suffix, so the "1" carries no meaning and only invites the question of where version 2 is. Further down, the detail view loads the article HTML and walks every `<p>`. For each one it wraps the inner HTML in a `<div>` and keeps the result in `temp`. It then queries that node for `//img` to count the images, and the comment says a paragraph can hold several. Calling that node `paragraph` says what it is.

This is a pure rename, so I keep the public `BingData` methods unchanged because callers and UI hookups probably rely on them. I rename only the private or default-access coroutine and the locals. Every reference has to move together. In `JianKang` that means the `StartCoroutine` call, the method declaration, the `StopCoroutine` call and each use of `temp`. The same pattern applies in `TuanDuiSaiShiShuJi` and `LeXingTeamHonor`, where `_Personalhonor` becomes `_TeamHonor` to match the team query. Other scripts with the same `StartBingData1` pattern still need a look so the naming ends up consistent.

I am not changing logic. `StopCoroutine(StartBingData(...))` builds a fresh enumerator, so it probably does not stop the running coroutine. That deserves its own look rather than being folded into a naming cleanup. There is nothing new to test. What matters is that the project still compiles with no leftover references to the old names. The list and detail screens should also load exactly as before, including paragraphs that contain several images.